Every view names the same key gestures differently. Fit-to-window is FitWhole in the picture canvas, Whole in the notes view, Fit in the roll view and ZoomAll in the video layers. Some views use raw letters (Z, Y, V) or ad-hoc words (Leave, Every, Tick…, PreviousBig). The verbs should be one shared, consistent vocabulary, so each gesture has a single meaning across editors and can be mapped to keys in one place.

In the picture canvas, KeyVerb.ZoomIn and ZoomOut already read well, but fitting the picture is FitWhole, one-to-one is ActualSize, and growing the brush is BrushBigger. Elsewhere the same intent goes by other names: Whole, Fit and ZoomAll for showing everything. Image documents use letters like KeyVerb.Z and KeyVerb.C. The roll uses Leave for dropping the choice and Every for choosing all, while the staves use Choose for the same cancel. These synonyms mean one keypress cannot reach every view under one name. I'm settling on a set that reads as intent: ZoomFit, ZoomActual, BrushLarger, Deselect, SelectAll, Copy, Cut, Paste, Undo, Redo, the Nudge and Octave verbs, and StepBack/StepForward and SecondBack/SecondForward for video. End needs bracketing as KeyVerb.[End], since End is a keyword.

In this file the change is only a rename of three Case labels. Behaviour stays the same: zooming by 1.25 and 0.8, the floor of 4 and cap of 400 on brush size, and the Drawing guard. Keeping the old names as aliases would leave the confusion in place, so every Select Case on KeyVerb has to move together. The enum itself and the key-binding table also need a look. A test should press each bound key against each view and check that ZoomFit reaches Fit here and ShowAll elsewhere, and that brush steps still go 10 to 13.